In the Onclike script, the two click handlers store the button label in a local variable named "shuru". The name says nothing about what the value is, so anyone reading the tween callbacks has to trace back to learn that it is the map name passed to CreatMap.NowFirstDo. The local should have a descriptive name, and behaviour must stay exactly the same.

Both handlers follow the same pattern. They find "GameMangerNo2", read text.text into a local called shuru, and start a DOScale tween. In the nested OnComplete callbacks they enable CreatMap and call NowFirstDo(shuru). The existing comment says the label is read up front on purpose, so the callbacks open the name shown at click time rather than whatever the label says when the tween finishes. The value is the map name, and shuru hides that. I will rename it to mapName in both methods. Each method has its own local, so I change the declaration and the one use inside the lambda in each.

I am keeping the capture as it is and not inlining text.text into the callback. Inlining would change when the label is read, which is exactly what the comment warns against. Renaming the CreatMap lookups, the GameMangerNo2 string, or the misspelled class and method names would reach into the scene and other scripts, so that stays out of this change. Nothing outside this file refers to these locals. No test is needed beyond checking that clicking a map button still opens the map whose name was shown when it was clicked.